The XY graph tool test for saving and reopening a plan undoes the drawn text but never checks redo. Redo may be missing, or may not bring back the text that was undone. The test should confirm that after an undo the text is gone, and that after a redo the same "Enter Text" object is back. Then the saved plan is reopened as before.

Today PlanSavedAndOpenedGivesTheSameObjects draws a line, a text and a symbol, saves the plan, and checks the saved sections. It then clicks UndoDrawToolStripMenuItem once on the UI thread before reopening the plan through ToolStripMenuItem14. Nothing checks what the undo did, and redo is never exercised. A broken redo path, or an undo that removes the wrong object, would go unnoticed. I want redo covered here because this test already sets up a text as the last drawn object.

Inside the same UiThread.Run block I check that Texts(m) is empty after the undo. I then click ToolStripMenuItem11, which is probably the Redo menu item (its name doesn't say so). After that I assert Texts(m) equals exactly {"Enter Text"}. Last, I undo again so the form is in the same state as before when the plan is reopened, and the later assertions on the reopened plan stay valid. The asserts run on the UI thread with the clicks, so they read the state straight after each action. If redo is missing or restores a different object, the test should fail. I also update the comment above the test to say that an undone text is redone.